In Patient Entry, typing part of a name in the name box pops up a list of matching patients, but typing in the mobile number box does nothing. Staff often know only a patient's phone number. They want the same look-up to work from the mobile field: matches appear as they type, the list hides when the box is cleared, and nothing pops up while an existing customer is being edited.

Today CusName_KeyUp handles only CusName.KeyUp and hard-codes CusName. When CustomerEdit is False and the text is non-empty, it calls searchname(CusName). Otherwise it hides DataGridView1. The logic is not specific to the name box, so I can attach the same handler to CusMob.KeyUp and read the text and target from sender. I prefer that to a copied CusMob_KeyUp, which would drift from the name version over time. sender is typed as Object, so sender.Text and searchname(sender) depend on late binding. That probably already works in this file, but I should confirm Option Strict isn't on.

The real risk is inside searchname. It has only ever received CusName, so I need to check that it searches on the control it is given, most likely matching the mobile column when passed CusMob, rather than assuming a name query. It may need adjusting. The CustomerEdit guard and the hide-on-empty branch carry over unchanged to the mobile box. I'm also adding empty handlers, DgwTests_KeyUp, CusAge_KeyUp and CusID_TextChanged, which do nothing for now.

A test should cover the following. Typing digits in CusMob shows DataGridView1 with matching patients, and clearing it hides the grid. With CustomerEdit True, neither box triggers a search. Name search behaves exactly as before.